Several sales report entries in the main reports menu, in both the standard and the restaurant submenus, are redundant or no longer wanted: the retail-by-date and office-day-wise Internal Sales reports and the retail-by-date Sales Order report. They clutter the menu and confuse users, so they should no longer appear. The remaining reports should stay in their current order.

Right now the designer-generated DropDownItems arrays for the two sales report submenus list, besides the reports we keep, mnuISSalesReportRetailByDate, mnuISSalesReportByOfficeDayWise and mnuSOSalesReportRetailByDate. The restaurant submenu has the matching Restu variants: mnuISSalesReportRestuRetailByDate, mnuISSalesReportRestuByOfficeDayWise and mnuSOSalesReportRestuRetailByDate. I want these out of the menus. The least risky first step is to drop them from the AddRange arrays, which takes them off the menu while everything else keeps its position. In the standard submenu, mnuSOSalesReportByOfficeDayWise stays. The restaurant submenu has no SO day-wise item in that list.

Just taking them out of the arrays leaves the field declarations, their initialisation blocks and any click handlers in place, and the designer will probably complain, or leave dead code, if those still refer to controls that are never added. So I need to check whether the fields, their property blocks and their event wiring are removed too. That is probably in this file and in the main form code. A quick manual check should confirm that both submenus open with the remaining items in order and that nothing throws during InitializeComponent.